Preset wallpaper downloads name each file by how many new downloads have finished so far, not by which URL it came from. A file already on disk can therefore block later URLs from ever being fetched. Each preset URL should map to its own stable file, so reruns fill in what is missing.

Both preset download loops build the name "Preset_" plus `downloaded` formatted "D2". They skip the fetch when that file already exists. That counter only moves on a new download, and a failure leaves it unchanged, so the same name is reused for the next URL. If Preset_00 is already there from an earlier run, later URLs probably keep landing on that same existing name and get skipped. The set on disk then never grows, and which picture sits under which name depends on past failures. Keying the name to the URL's position in `_presetImageUrls` instead gives each URL one fixed file. An existing file then means only that URL is done.

In the second loop I use `i` directly. The first loop walks the URLs without an index, so I use `Array.IndexOf(_presetImageUrls, url)`. Both must produce the same names so the two paths agree. A duplicate URL in the array would resolve to its first index, which is harmless. `downloaded` still caps new downloads at `count`. A failed URL now leaves a gap in the numbering, and I update the loop comment to say each URL is named by its index. A test should start with Preset_00 present and check that later URLs still download to their own index names. It should also check that a rerun re-fetches nothing already on disk.